This application's code no longer builds against the current versions of the shared enums and settings types it uses. References to parameter-change parts, the SI standard, confirmation kinds, transducer channels, AUX output types, render modes and the front end's broadband frequency weighting use member names or a type that are probably no longer there. The file should compile again with every reference pointing at what those types offer today. Behaviour should stay as it is wherever a direct counterpart exists, and the AUX output choices and default render modes should follow the current definitions.

This code reads and sets parameters using several enums: ParameterChange, SIStandard, ConfirmedChange, TChannels, AUXOutputType and RenderMode. It also reads frontend.Settings.BroadBandFreqWeight into a local typed as IFrequencyWeights. The names it uses, such as ParameterChange.ValueChange, SIStandard.ANSI, ConfirmedChange.DoubleNoOf, TChannels.Left and Right, and RenderMode.Intensity_Vector, probably no longer exist in the definitions the project now builds against. So the file fails to compile. Sibling handlers in the same namespace are being moved to the same vocabulary, for example ParameterChange.Value and Undefined, ConfirmedChange.Template and ChannelUsed.BothChannels, which tells me which members to use here.

Most of the edits are plain name mappings. The before-change handler should return early unless the part is ParameterChange.Value. The rest of that guard stays the same, so ActionsBeforeChange still runs only for value changes. The ANSI check uses SIStandard.ANSIs12_2, and the confirmation uses ConfirmedChange.Setup. TChannels.Left and Right become Ch1 and Ch2 everywhere: in PauseContinue, in hooking up the RangeSetting handlers, in the left-channel phase-correction hookup, and in the WindScreenAutoDetect defaults. I still need to check that Model.ChannelName(TChannels.Ch1) and Ch2 produce the same suffixes the parameter groups are keyed by. Otherwise the indexer lookups would miss at runtime even though the code compiles.

The BroadBandFreqWeight read is odd. Its own comment says the value is never used. I could delete the local, but the getter on frontend.Settings might do work I haven't checked, so I keep the read and only change the declared type to BroadBandFreqWeight to match what the property probably returns now. The unused `file` alias for System.IO goes; as far as I can tell nothing refers to it.

Two spots are not renames, and I want to be honest about them. The AUX output list used to offer off, wind overload, intensity alarm, go/no-go and remote trigger. It now becomes Off, IntensityAWeighted, IntensityCWeighted, Generator and IntensityZWeighted. The count stays at five, but the choices a user sees are different. Localization runs on auxOutput right after the list is set, so I need to check that each new value has a string. I also need to check whether a stored setup holding an old value would fall outside the new list. The same applies to the default render modes. SurfaceResultRenderMode and TotalSurfaceRenderMode now default to RenderMode.Number rather than the intensity vector view. The comment says render mode must be set before the UIDrawer starts, so the ordering stays the same and only the value changes.

Beyond this file, the sibling handlers drop ParameterChange.ListExtended and rename other members, such as SoundRecordingMode.Off and CommandType.Start. Anything else in the project still using the old names will fail to build the same way. I should search the whole project rather than trust the files I touched. One sibling now sends CommandType.Reset where it used to pause, which is a behaviour change worth a second look by whoever owns that handler.

Tests should pin down the following:
- The before-change guard ignores every part except Value, and prompts only under ANSIs12_2 when ChangingSurfaceSurface is false.
- PauseContinue still rejects a pair of transducers that is not a probe.
- The AUX output value domain holds exactly the five new entries in order, and each one localizes.
- A fresh setup defaults both render modes to Number and both wind-screen auto-detects to Off.
- The RangeSetting and AcousticPhaseCorrection handlers attach to parameters that actually exist for Ch1 and Ch2.